In the SVG loading code, the local variable that holds the array of group containers is named `gs`, which says nothing about what it holds. Give it a descriptive name so the loop over nested groups is easier to read. Behaviour must not change.

The loader gets every "g" element from the SVG document and casts each one to SvgContainer, dropping any that are null. It stores the result in an array named `gs`, then loops over that array and builds a list of PathInfo from each container's bounds. The name `gs` is unclear next to the lambda parameter `g`, and it does not say that these are groups, even though the nearby comment talks about groups. This tidy-up fits a wider pass over the codebase that replaces shadowing or vague locals and drops redundant float casts. I rename the array to `groups` and update the one foreach that reads it. I keep the lambda parameter `g`, since it is short-lived and clear.

Nothing else in this method should refer to the old name, but I still need to check with the compiler. There is no change in behaviour, so no new test is needed. An existing SVG load should produce the same descriptions as before.